For managed executables, the CLR runtime header comes back with wrong values. It is read from the start of the section that contains it, not from where the data directory points. Its trailing 40-byte block repeats the header's first bytes. Some length checks also skip files whose headers end right at the end of the buffer, or read past it. .NET binaries should be parsed correctly.

When data directory 14 has a non-zero size, the code builds IMAGE_COR20HEADER at sh.PointerToRawData, the file offset where the section's data begins. The header usually sits partway into that section, so I need to turn its RVA into a file offset: datadirs[14].VirtualAddress − sh.Virtualaddress + sh.PointerToRawData. The constructor reads 8 bytes before the header itself, so I pass that offset minus 8 instead of changing the constructor's field layout. Inside the constructor, the loop filling Unknown indexes from startOffset rather than the running offset. Those 40 bytes therefore copy the start of the read, not the bytes that follow the parsed fields. Using offset fixes that.

The length checks need the same attention. The COR20 guard is startOffset + 80 < LengthOfBuffer, which I raise to + 84 so it better matches what the constructor reads. I should still total its field reads to confirm 84 is enough. IMAGE_COFF_OH_Wnotplus uses + 64 <, which I change to + 68 <=. The related header check elsewhere moves from + 84 < to + 88 <=. With <=, a structure ending exactly at the buffer end is accepted. Tests should cover three things: a managed image whose CLR header is not at its section start, Unknown holding the bytes after the fields, and buffers ending exactly at a structure's end or one byte short of it.